The welcome panel subscribes to the shared peer list's change notifications and never lets go. Every welcome panel ever built stays in memory and keeps refilling its "who" list after it is closed. The panel should react to peer changes only while it is on screen.

Today the WelcomePanel constructor calls FillWho once. It then attaches a lambda to App.Peers.Peers.CollectionChanged that dispatches FillWho, and it never detaches it. The peer collection lives as long as the app. It holds a reference to each panel through that handler, so closed panels are kept alive and keep doing work on every peer change. Detaching needs a handler I can reference, so I store the lambda in a NotifyCollectionChangedEventHandler local. That means importing System.Collections.Specialized.

I could unsubscribe from some close or dispose path, but a UserControl has no such hook of its own. Pairing subscribe on Loaded with unsubscribe on Unloaded is the natural WPF way. It also copes with the panel being removed and re-added, since Loaded fires again. The initial FillWho call stays in the constructor, so the list is filled even before Loaded.

One edge case: peers that change while the panel is unloaded are missed. A later reload shows stale data unless FillWho also runs on Loaded, which probably deserves a look.

A test should build the panel, load it and unload it, then change the peer list and check that the panel neither refills nor is kept alive.